When the player switches language in the settings, the quality dropdown still reads "Low", "Medium" and "High" in English. For example, after switching to German it should read "Hoch" for High. The three quality options should follow the chosen language, as other menu texts already do. The language dropdown keeps each language's own name.

The settings panel builder fills two TMP_Dropdowns through the Dropdown helper. The language list comes from the Enums.Language names without "Other", and the quality list is the fixed English strings "Low", "Medium", "High". The helper adds the options, wires the dropdown into the SettingsDropdown particle, and returns nothing. So the caller has no handle to attach localization to, and the quality labels never change on a language switch. I'll have Dropdown return the TMP_Dropdown it creates. The language dropdown call can ignore the result. On the quality dropdown I'll add a LocalizeDropdown component whose Ids are "quality_low", "quality_medium" and "quality_high", in the same order as the options.

I am not localizing the language dropdown, on purpose. Each language should stay readable in its own name, so a player who switched by mistake can find the way back. I should check that the TextTable has those three ids for each language. I also need to confirm that LocalizeDropdown re-applies the text when the language changes, not only on enable. A test should set the language to German and then check that the quality dropdown shows "2 Hoch", both right after the switch and after a restart.